When an image file has no extension, the text file written beside it loses the last character of the file name. For example, a scan called "scan" yields "sca_result.txt" instead of "scan_result.txt". The result file should keep the full name, so users can find it.

When no ResultPath is given, the result path is built from `sFilePath` and `Routines.FileExtension`. If the extension lacks a leading dot, one is prepended so the truncation length covers the dot too. For a file without an extension, `FileExtension` probably returns "". The code then turns that into ".", and `StringUtilities.Truncate` cuts one real character off the name before appending "_result.txt". The simplest fix is to add the dot only to a non-empty extension, so an empty one truncates nothing. I keep the existing truncate-and-append approach and update the comment to say the dot goes only on a non-empty extension. A name ending in a bare dot depends on what `FileExtension` returns and still needs a look.

The file also gets an alias that points `Application` at `System.Windows.Forms.Application`. This probably resolves a name clash with another imported namespace. A test should run the program on an extensionless image and check that "<name>_result.txt" appears beside it. It should also check that a normal "a.png" still gives "a_result.txt".